Two local variables in the content-loading code have awkward, machine-looking names. One is `locale1`, which holds the locale appended to the team manifest URL. The other is `complete_downloadTargetDirectory`, which holds the download directory in the completed-download branch. These names make the code harder to read and clash with the naming used elsewhere. Give them plain, conventional names. Behaviour must not change.

When building the team manifest URL, the code reads the locale from `IMWebServiceUtils.GetLocale()` into `locale1` and appends it as the `locale` query parameter. The trailing "1" implies there is a second locale somewhere, but nothing in that block is one. In the `DownloadEvent.Completed` case, `complete_downloadTargetDirectory` copies `productDownloader.DownloadTargetDirectory`. That value is then combined with `mask.tech` to form an `.osgb` path when `mask.techType` is "osg", and an `.imbin` path otherwise. The "complete_" prefix repeats the case label and uses snake_case in otherwise camelCase code. I'll rename them to `locale` and `downloadTargetDirectory`, which match the calls they hold.

Before renaming, I need to check that neither new name clashes with a field, parameter or other local visible in those scopes. In C# a clash would either fail to compile or quietly shadow a member. A clash in the switch section matters most, because locals declared in one case share scope across the whole switch block, so other cases must not already declare `downloadTargetDirectory`. Each variable is used only in the few statements next to it, so no other code needs to change. The URL, the file-extension choice and the content status all stay the same. The existing tests should still pass: the manifest URL ends in `?locale=` plus the current locale, and `mask.filePath` picks the right extension for each techType.